The help-page link insertion code in the ServiceHelp namespace is hard to read because its names don't match what they hold. The method that inserts a service link into a help page has a misspelled name. The loop-control flag is named as though it means "found" while it actually stays true until the page id is found. The loop variable holds a page id but is called a URL. A string that builds the tail of the x-condition paragraph is named as a stylesheet. These names should say what the values really are, and the generated HTML output must stay exactly the same.

Right now the loop over pagelist2 reads each help file from dpath plus a relative prefix. Depending on IsCreate, it either inserts a link block or deletes one. The key taken from pagelist2 is stored in a variable called pageUrl, but it is used to look up pages and is passed as the SubPageId argument, so it is an identifier and not a URL. The actual path is the value, which is already called url. Having both names is confusing, so I'll call the key pageId.

Inside the insertion method, which is misspelled as instertLinkInString, the boolean IsSubPageIdddFound starts out true. It drives the while loop and is set to false only when linkidd is not -1, meaning SubPageId occurs in the window after a "SubPageIdd" marker. Its truth value is the opposite of what its name says. Renaming it IsPageIdNotFound makes the loop condition read correctly, and the logic itself stays as it is. The local styleSheet holds XCond followed by the closing of the style attribute and the opening of the anchor tag. It belongs to the paragraph's x-condition and has nothing to do with a stylesheet, so pCondition fits better. fullString concatenates the same pieces in the same order, so the emitted markup is unchanged.

I'm keeping this to renames only, with no other logic touched. I could also rename the "SubPageIdd" marker literal or the Subpageidd local, but the literal must match the help pages' content, so changing it would change behaviour. I'll leave it alone. The method is private static and the change touches no other code file, so the single call site inside this loop is the only one I need to update. Other uses of the old name, such as reflection or string lookups, probably don't exist, but I'll search the solution to be sure.

For a test, the goal is byte-identical output. Running create against a sample page that contains the "SubPageIdd" marker and a matching id should produce the same file as before. Running create twice should still leave a single copy of the block. Running delete should still remove it.